When the asset server goes away after login, fetching a sprite (and other downloaded assets) does not settle cleanly as "no asset". The loader still tries to build a texture and sprite from a failed request. A lost server should make a sprite load complete with nothing, so callers can carry on.

Right now AssetLoader's texture download awaits SendWebRequest and hands the request straight to DownloadHandlerTexture.GetContent without checking the result. DownloadSpriteAsync then reads texture.width and texture.height, so a failed request probably throws or yields a broken object instead of a plain miss. The audio path has the same gap with DownloadHandlerAudioClip.GetContent. I'd rather return null on any non-Success result than catch exceptions further up. Null is what the caches likely treat as Failed, so the failure flows through the existing machinery. DownloadSpriteAsync needs a matching null guard before it builds the Rect.

For the test, I log a ClientSession in, dispose its Server, and find the AssetLoader even if it is inactive. Then I call FetchSpriteAsync for a unit sprite. The test should pin down two things: the awaitable actually completes within TickUntil, so it doesn't hang, and the result is null rather than an exception.